The snow particle code is hard to read. The update method keeps its vertical fall multiplier in a variable called `tmp`. The factory method takes a parameter `t` that is really the phase and gets stored in `theta`, which is easy to confuse with the time field `t`. Rename both so the code says what it means, with no change in behaviour.

In the update method, the horizontal position is `A * sin(2πft + theta)`. The absolute cosine of the same argument goes into `tmp`, which has a floor of 0.6f and scales the Y step of dt/50000f. So `tmp` is the fall rate: particles descend faster where the sway is moving fastest, and never slower than 60% of the base rate. Naming it `fallRate` makes that clear. In `Create`, the fourth parameter is called `t` but is assigned to `sp.theta`. Because the class also has a time field `t` that the update method advances, a reader could easily think the factory seeds the time.

Renaming the parameter to `theta` fixes that. I'm leaving the field names alone and not reordering parameters, so the behaviour stays identical. Positional callers of `Create` are unaffected. Any caller using the named argument `t:` would break, so that probably needs a quick search. No new tests are needed beyond checking that the motion stays the same.